The Medicine class has two readability problems. First, the comment above the HP and fatigue bonus hedges with "If Treatment is an integer type…" when Treatment is in fact an integer, so readers can't tell whether the stepwise bonus is intended or an accident. Second, the two description builders (English and Chinese) store the added-status label in a variable called statusName2, which says nothing about its purpose beside statusName. The comment should state the behaviour plainly and the variable should have a descriptive name. No behaviour change is wanted.

In the use path, HP and fatigue are each multiplied by (1 + Treatment / 10), where Treatment comes from CareerController.Instance's character rather than from the people argument. Because Treatment is an integer, the division truncates. The existing comment already works through the examples: 15 gives a factor of 2, 9 gives 1, so the bonus rises in steps of 10. Yet it opens with "If Treatment is an integer type", as if that were uncertain. I'll state it as fact so the comment matches the field's actual type. I'm not changing the arithmetic, only documenting what it does.

Both description methods build their text the same way. They format relieveStatue into statusName, append it if it's non-empty, then format additionalStatus into statusName2 and append that under the "Add Statue" or "增加状态" label. The name statusName2 hides which status it holds, so I'll rename it addStatusName in both methods, mirroring its label. I considered renaming statusName too, for symmetry, but it's fine as the first of the pair and renaming it would widen the edit for little gain.

These are purely local names, so nothing outside the methods depends on them. The output strings, labels and conditions stay the same. A test, if one exists, should check that the description still includes the added-status line when additionalStatus formats to a non-empty name and omits it otherwise, in both languages, and that the HP bonus for Treatment 9 versus 15 is unchanged.